The property setters for several controls in nDVDControl (_Label19, _CheckEdit12, _PanelControl18, _Label1, _PictureEdit1, _ToolTipController1) each wrap the field assignment in two empty null checks. These checks run before and after the assignment and do nothing. They add noise, make readers wonder whether event wiring is missing, and clutter a file that is already verbose. The setters should only assign the field, and behaviour should stay exactly as it is today.

Each of these synchronized setters tests the backing field for null, does nothing in the block, assigns the value, then tests again and does nothing. These look like placeholders for detaching and attaching event handlers, a pattern other properties may use. None of these six controls has any handler wired here, so both blocks are dead code. I could fill them in with handler wiring, but nothing in these setters indicates a handler is wanted. So I will collapse each setter to the bare assignment. I will keep the [MethodImpl(MethodImplOptions.Synchronized)] attribute so the locking behaviour does not change. The getters and field declarations stay as they are.

The same cleanup is happening for menu items in a companion file. There, some setters carry comments explaining that no handler is wired. In this file I will just remove the blocks without adding such notes. I should check that no setter in this file with real AddHandler/RemoveHandler-style logic gets caught up in the cleanup. Only the ones whose blocks are truly empty should change. No behaviour changes, so a test would at most confirm that setting each property still stores the value and that the form initializes and renders as before. Building the project is the main check.